The phone reinforcement runtime no longer fits the members it depends on. The phone menu and the conquest proposal controller now expose their state checks (menu visible, conquest active, pending, engaged, busy) as methods, not properties, so the runtime's reads of them no longer match. The runtime's own state members (proposal active, call active, player gang, proposal ready, automatic dispatch) should be exposed the same way, as methods callers invoke. Every check, including request gating, input suppression while a menu is open and end-of-call detection, must behave exactly as it does now.

Today the runtime exposes several read-only state checks as expression-bodied or getter properties. These are IsProposalActive, IsCallActive, GetPlayerGang, IsProposalReady and ShouldDispatchAutomatically. Inside it reads the same kind of state from its collaborators: _menu.IsAnyMenuVisible and _menu.IsConquestActive, and on the proposal controller IsPending, IsEngaged and IsBusy. All of those reads are written as property accesses. Those collaborator members are now methods, so each access has to become a call. Once I am touching every one of these checks, leaving the runtime's own equivalents as properties would make this class inconsistent. Callers would write IsProposalActive next to _menu.IsAnyMenuVisible(). The runtime's members are probably also consumed through some contract shared with the menu or proposal code, and that needs a look before I settle the shape.

So the plan is to turn each of the five runtime properties into a parameterless method with the same body and return type. The collaborator reads become calls. GetPlayerGang in particular reads more naturally as a method anyway, since it just forwards to GetNativeGang(). ShouldDispatchAutomatically keeps its exact body, moved out of the getter block: it returns the negated config flag when _menu is null and otherwise asks _menu.GetAutoDispatch(). I am not changing that logic here.

Another route would be to wrap the new collaborator methods in private properties so the runtime's surface stays untouched. That adds a layer of indirection purely to preserve a shape that no longer matches the rest of the code it talks to. It would also leave the class mixing two styles for the same kind of query. Converting directly is smaller and keeps everything uniform. The cost is that every external caller of the five members must add parentheses.

The places that use these checks inside the class all need the call form. RequestOperationCall and TryStartPendingConquest refuse a new request when IsProposalActive() is true, alongside the disposed, pending and _callActive checks. The per-frame block disables control actions 172 and 173 (and the others it already lists) while _menu.IsAnyMenuVisible() holds. The call-start path lets a pending conquest proposal take priority only when IsPending() and TryStartProposal() both succeed. The visibility tracker combines menu visibility with IsEngaged(), and when that drops from visible to not visible it calls FinishEngagement() if IsBusy(). The null guards on _menu and _proposalController stay as they are, so a missing menu or controller still short-circuits to false.

Outside this class, anything reading IsCallActive, IsProposalReady, ShouldDispatchAutomatically, GetPlayerGang or IsProposalActive as properties will stop compiling, which at least makes every site easy to find. The proposal controller and menu types must actually declare IsPending, IsEngaged, IsBusy, IsAnyMenuVisible and IsConquestActive as methods. I should confirm that rather than assume it, because in another part of the codebase a controller's IsBusy is moving the other way, to a property. That one probably belongs to a different type, but name clashes make it worth checking.

Tests should pin down behaviour, not syntax. A request must still be rejected whenever a menu is visible or a call is active. IsProposalReady() should be false with no menu. ShouldDispatchAutomatically() should return the same value as before, both with and without a menu. The end-of-call path should still defer to FinishEngagement() while the proposal controller reports busy.